The end-to-end modelling-tool test moves the dropped cube and cylinder to spots that probably do not suit the scene the test builds, which makes the test less reliable. Pick destinations for the two shapes that stay clear of trouble, and make the saved-position checks expect those same spots, so the test keeps proving that shapes are saved where they were moved.

The test drops a cube and a cylinder, then calls PickAndMove to drag the cube to (0.5, 0, 2.5) and the cylinder to (3.5, 0, 0.5). After extrusion and saving, it converts each shape's saved poly.Position with TransformPoint and checks that the X coordinate matches the destination. I want new destinations: the cube to (3.5, 0, 0.5), which is where the cylinder goes now, and the cylinder to (2.5, 0, 2.5). My guess is that the current spots clash with something later in the test, such as the click on the cube's top face for extrusion or the gizmo handle it grabs, or that they sit too close to the room's edge. I still need to check that against the room layout. Swapping the spots and moving the cylinder inward keeps the shapes apart and inside the room.

The saved-position assertions are tied to these destinations, so they must change with them. The cube's X becomes 3.5 and the cylinder's becomes 2.5, still at one decimal place of precision. The two X values stay different, so the test can still tell if the shapes get mixed up when saved. The only check is on X, which means the Z values of 0.5 and 2.5 are not verified. That is unchanged from today. The rest of the test stays the same: the cylinder's height check before the move, the extrusion, the AttachId check, and the extruded-mesh height check on the cube.